Updating statistics on a table fails when the database or table name contains a space, a reserved word or a "]", because the names go into the statement as plain text. Loading statistics for a table with nothing to sum also breaks. Both should work, and the counters should read zero.

UpdateStatistics builds "use {0} gen stats for table {1}" from _db.DatabaseName and _name exactly as they are. Any name that is not a plain identifier yields a statement the server cannot parse, or one that means something other than intended. Identifiers cannot be bound as parameters, so I bracket each name and double any "]" inside it. The DropProcedure and DropTable statements elsewhere need the same treatment. The other places that build statements from names probably need it too and still need a look. A test should use a name containing a space and a "]" and check the exact statement text.

The statistics query sums over system.mtables for _id. When there are no matching rows, it still returns one row, and every aggregate in it is null. The current check only looks at dt.Rows.Count > 0, so it goes on to convert DBNull values, which probably throws. I skip the assignment when "inserts" is DBNull, which leaves the counters at zero. I prefer that to adding null handling in the SQL or checking every column, because all the aggregates are null together. A test should cover an id with no rows.